Two spots in the main window code read poorly. The handler that builds an empty cloud when the index file is missing creates a throwaway local with a cryptic name before passing it on. The helper that shows a temporary tooltip above a text box keeps the tooltip in a variable whose name says nothing. Tidy both so they read clearly, with behaviour unchanged.

When the exception is a FileNotFoundException, the exception handler creates a local list `gr` of AbstractDocumentAgregator. Its only use is to hand it straight to `map.BuildMap`, which gives an empty cloud. The local adds nothing, so I'll pass a new empty list inline. That still gives BuildMap a fresh empty list, as before. The Dispatcher.Invoke of ShowTipMessage that follows stays as it is.

In ShowManualToolTipDispatcherTimer, the ToolTip is held in `tm`. The DispatcherTimer's Tick lambda also captures it and closes it after the five-second interval. I'll rename it to `toolTip` everywhere it appears. That covers the setup of Content, PlacementTarget, Placement and IsOpen, plus the null check, the close and the nulling inside the lambda. Missing one reference inside the closure would break the build, so I'll check them all. The rename is local, so no other code is affected. Pulling the tooltip into a field or a shared helper would change more than needed, so I'm leaving the structure alone. No new test is needed because behaviour is unchanged: a missing index still yields an empty map, and the tooltip still closes on the timer tick.